Blurring a region in the screenshot editor and hit-testing text both do redundant work. The blur converts the whole image to Bgra32 twice, once to read the region's pixels and again to build the result bitmap. The text hit test formats each text twice per candidate. This wastes time on large screenshots and on pointer moves. The behaviour should stay exactly the same; only the duplicated work should go.

In the blur path I copy the selected area out of a new FormatConvertedBitmap of _state.Image, run three horizontal-then-vertical BoxBlur passes, and then build a WriteableBitmap from a second, identical FormatConvertedBitmap before writing the blurred pixels back into the area. Both conversions wrap the same image with the same Bgra32 format, so I can keep the first one in a local and hand it to the WriteableBitmap constructor as well. CopyPixels only reads from the converter, so reusing it is fine. The WriteableBitmap takes its own copy of the pixels, so the later WritePixels cannot touch the source. The empty-area early return, the radius, the stride and the Freeze/Apply steps all stay as they are.

HitTestText calls Format(t) twice inside the LastOrDefault predicate, once for WidthIncludingTrailingWhitespace and once for Height. Format probably builds a FormattedText, which is not cheap, and this runs for every text on every hit test. I bind the result once with an "is var" pattern inside the lambda, so the expression form and the topmost-wins order from LastOrDefault are kept. A test should show that blurring still changes only pixels inside the area and leaves the rest untouched, and that hit testing still returns the topmost overlapping text and null outside every box.